In the helper that finds an unnamed child of a given control type, the enumerator returned by Manager.GetChildren is called `child`. That reads as if it were a single element and makes the loop confusing. It should be renamed so the method reads clearly, with no change in behaviour.

The method asks Manager.GetChildren for the children of `element` filtered by a PropertyCondition on "ControlType", then walks them with MoveNext. It returns the first entry whose Name is null or whitespace and whose ControlTypeName equals `controltype`. If none matches, it returns null. The variable holding that sequence is named `child`, so expressions like `child.Current` and `child.MoveNext()` read as though one element were being stepped through. I want the name plural, `children`, so the collection and the current item are clearly different things.

This is purely a local rename inside the method. Every use of the variable changes, and nothing else does: the condition, the cast to IUITechnologyElement, the early null return and the final null all stay as they are. I am deliberately not folding the repeated cast into a local or reworking the loop, so the rename stays easy to check. Existing tests, if any, should pass untouched, since behaviour is the same.